Tapping a button twice in quick succession, for example a story section in the chapter selection, runs the same screen change twice. The chapter list then ends up with duplicate entries such as two "Chapter 1" rows. A double tap should open the target screen once.

ChangeViewScene fills in a default param when none is given and always starts a new ChangeViewSceneCoroutine. That coroutine has an early yield break path, then sets _isChangingView and calls OnBeforeChange. StartCoroutine runs the coroutine synchronously up to its first yield, so the first tap has already set _isChangingView before the second click arrives in the same frame. Even so, the second request is not dropped. Probably the existing guard only delays it until the first change finishes, and then it runs the whole change again, which builds the chapter grid a second time.

I'll record the target scene as _changingScene when the coroutine marks the change as running. ChangeViewScene will then return early when a change is running and the requested scene is the same one. I'm not rejecting every request while _isChangingView is set, because a real change to a different screen during a transition still has to go through the existing path. A repeated request to the same scene with different params is also dropped. That fits a double tap. _changingScene is not cleared afterwards, but it is only read while _isChangingView is true. The test should send two OnClick calls to section_1 in one frame, wait for "The Journey Begins", let frames run, and assert that _grid holds a single "Chapter 1".